When a custom widget is added to the dashboard, some of its default custom properties never appear. This happens when two properties share the same default value, such as the same string. Every declared property should be seeded with its default, and adding the widget again should still create no duplicates.

When `customWidget.IsPropertyLoaded` is false, the seeding loop adds a cloned `CustomProperty` only if every existing entry has a different `PropertyName` and its `PropertyValue` is not `==` to `(object)property.DefaultValue`. The cast makes that a reference comparison. So the result depends on object identity: two properties with the same interned string default collide, and the second is silently skipped. Boxed value types, by contrast, probably never compare equal. The value check does nothing useful, because a property's identity is its name, and distinct properties may legitimately share a default.

The fix is to drop the value condition and dedupe on `PropertyName` alone. That still prevents duplicates when the widget is added again. I considered switching to `Equals` for the value, but that would make the collision worse, so I am not doing it. The comment above the check needs updating to match. A test should seed a widget with two properties that have different names and an identical string default, expect both to be present, then re-add the widget and expect no duplicate names.